When an AzerNBA fiscal document is rejected for a receipt paid only in cash, the register still shows the "insert card to cancel the bank operation" prompt and sends a bank void request. No card was charged, so the cashier is asked for a card that does not exist. A stray reversal also reaches the terminal. Cash-only failures should just return the fiscal error, with no prompt and no void.

In the failure branch after the fiscal service rejects the document, the code builds the code-and-message string. It invokes receipt.HoldUp, when set, with the card prompt, then always calls _PayBank with isExpense true and the sale's rrn, before returning the failed Result carrying fiscalResponse.Code. Nothing there checks hasBank, so a receipt with no card part still triggers the prompt and a void. I'll wrap both the prompt and the void in a hasBank > 0 check. Returning early or checking inside _PayBank seems worse: the failure result must stay the same either way, and _PayBank probably has other callers where a guard inside could change behaviour.

A test should mock the services so that createDocument returns a nonzero code for a cash receipt. It should assert the result is unsuccessful and ErrorNumber matches that code, that HoldUp is never called, and that no /transaction request goes out. A card-paid receipt should keep its prompt and void as before.